The code behind the shop and item search tabs uses misspelled and misleading names, such as "Sore" for "Sort", an "isHave" flag that actually means nothing was found, and vague temp names. This makes the search flow hard to follow. Rename them so each name says what it holds, with no change in behaviour.

This file has two small leftovers from the wider naming cleanup. In the first-page URL helper, the local UrlCreator instance is called URLCreator. That is PascalCase for a local, and it reads like the type name. I'll make it urlCreator so it matches the other files, where the same local is being renamed. In the top advert loader, the downloaded bytes go into a MemoryStream. A Bitmap is built from it, held in a throwaway mmp variable, and then assigned to picTopAD.Image. Assigning the new Bitmap directly does exactly the same thing with one less name.

This is purely cosmetic. The GetFirstPageUrl call and its arguments stay the same, and so do the catch block and the null check on img. The stream is still not disposed, which is fine because a Bitmap needs its stream kept open. No new test is needed. The build compiling and the advert image still appearing on load is enough to confirm it.